The Android conversion helpers that turn Java ad objects into our C# types, and back, use parameter and local names such as aia, aiab, aian, cynotra, noxevent and mevent. They don't say what each value holds, or whether it is the Java side or the C# side. The public helper that builds a Java copy of a native ad is also named with an "Aia" prefix that matches none of our types. I'd like these helpers to read clearly, with each name matching what it converts. Behaviour must stay exactly the same.

The helpers convert between AndroidJavaObject instances and our C# ad types. They cover CynotraVideo in both directions, CynotraInterstitial, CynotraBanner, CynotraNative and LorvitorEvent. Each one returns null for null input. Otherwise it copies fields one at a time by calling Java getters or setters by string name. The logic is fine. The trouble is that almost every name is a leftover. The video-to-Java method takes a CynotraVideo called aia. The reverse method takes an AndroidJavaObject, also called aia, and builds a local called cynotra. The banner and native versions use aiab and aian. The event converter takes noxevent and returns mevent. When the same name means a C# object in one method and a Java object in the next, it is easy to call a getter on the wrong side.

My plan is to rename so that the Java-side value always carries a "java" prefix: javaVideo, javaInterstitial, javaBanner, javaNative and javaEvent. The C# value gets the plain noun: video, interstitial, banner, native, and lorvitorEvent for the event. I'm not using a bare "event" because it is a C# keyword. In the CynotraVideo-to-Java method the input becomes video. That fits the native counterpart, which already takes a parameter called native. Every Call string, every generic type argument (including the float for getRating and the int for getCode) and the order of the copies stay exactly the same. The conversions behave identically.

The one change that reaches beyond this file is GetAiaNativeJavaObject. It is public static, so renaming it to GetCynotraNativeJavaObject breaks its callers. I considered keeping the old name as a forwarding alias. But the "Aia" prefix is exactly the inconsistency I want gone, and the only caller I know of is NativeAd.ShowNativeAd, which I'm updating in the same pass. I'll still search the project for any other references before settling on that. The parameter names of a public static method don't matter to callers unless they use named arguments, which probably nobody does here, but a quick look costs little.

The listener proxy's onRequestFinish gets the same treatment. It takes javaEvent and javaNative and passes them through GetLorvitorEvent and GetCynotraNative. NativeAd.onRequestFinish takes lorvitorEvent in place of mevent, and the constructor's tmpType becomes templateType. While I'm in ShowNativeAd, the literal 0 becomes CynotraStatus.STATUS_OK. That is only equivalent if the constant really is 0, and I need to check that before relying on it. On the iOS side the same cleanup applies: InPtrToBanner is a misspelling of IntPtrToBanner, and the demo lambdas use single-letter names and aia. That part is cosmetic, but it keeps naming consistent across platforms.

I need to watch for shadowing and collisions. In GetCynotraNative the new local native doesn't clash with anything, because nothing else in that method uses that name. The parameter in GetCynotraNativeJavaObject was already called native. In the listener proxy, the local cynotraNative replaces a parameter of that name. The parameter is now javaNative, so the local is free to use it.

A test can't observe the rename itself, so what needs pinning is that behaviour didn't move. A device or editor test of each converter should check three things. Null in gives null out. Every field round-trips through GetCynotraVideoJavaObject and GetCynotraVideo. The native rating survives as a float. ShowNativeAd should still do nothing unless the last event's code is success and an ad is present. Beyond that, a clean compile across both platform folders confirms that no caller still uses the old method names.